When a view is requested, the returned component is translated with a per-component call. Views need one shared localization path so that their translated text is consistent. The dynamic menu builder's recursive item conversion should also start explicitly from the root level, marked by an empty parent id.

Right now the view lookup builds ViewData by calling view.Translate(projectHolder.LocalizationTables, session.User) directly on the component. I want translation to go through ComponentLocalizationHelper.TranslateComponent with the same inputs: the view, the project's localization tables and the session user. That way there is one entry point for localizing components, instead of relying on each component type's own Translate. I still need to check that the helper covers the component types a view can hold and returns the same component type, because ViewData.Component is assigned from the result. FullComponentName stays the folder name.

In the dynamic menu code, ConvertMenuItems now takes an extra parameter. At the top level I pass Guid.Empty, probably meaning "no parent", so recursion begins at the root of the folder and view dictionaries. Any other callers of ConvertMenuItems need updating too. A test should check that root-level menu items still come out for each project, and that view text is translated for the session user's language.